The custom form leaks GDI objects. Each time the system icon is set, the old 16x16 bitmap and the temporary icon stay alive. Each resize leaves the old window Region and the GraphicsPath behind. A long session can pile up handles, so these should be released once they are no longer needed.

In the icon setup, the code makes a 16x16 Icon from this.Icon and assigns icon.ToBitmap() to SystemIco.Image. It never disposes the Icon. Whatever bitmap SystemIco held before is also just dropped. MyForm_Resize allocates a GraphicsPath, then throws it away when GetRoundedRectPath returns a new one. It builds a new Region and replaces this.Region without disposing the old Region or the path. Both handlers can run many times, resize especially. Each run orphans GDI+ handles that only the finalizer would reclaim.

My fix is to capture the old SystemIco.Image and the old this.Region before reassigning them. After the new value is set, I dispose the old ones, guarding against null on first use. The bitmap is a separate copy and the Region holds its own geometry, so the temporary Icon and the path can be disposed right after use. The redundant new GraphicsPath() goes away. A test should resize repeatedly and check that the window is still clipped to rounded corners. It should also check that setting the icon twice leaves a valid image.